Double-clicking a row in the IVA book grid does not reliably open that row's document. The id is taken from the document-type cell, not from the row's document id. It should open exactly the document that the selected row refers to.

When a row is double-clicked and at least one row is selected, the handler reads the cell named "columnTipoDoc" in the first selected row and casts it to int as the document id. Ids of zero or less are skipped. The grid is now filled from the new 2021 report, whose columns are addressed through RNI_IVA_Col. So a cell named "columnTipoDoc" either holds the document type rather than the document id, or probably no longer exists under that name. Either way the lookup is wrong or throws. I will address the cell through the same RNI_IVA_Col definition the rest of the form uses, at its ID entry. I will not keep a hard-coded column name, which can drift from the report's layout again.

The rest of the handler stays as it is. The cast still assumes the cell holds a boxed int, so a null or other type still throws. I need to check that RNI_IVA_Col.ID actually exists. I also need to check that the report fills that column with an int, and that the member can be used as a column index on the grid. If it is an enum, it may need a cast to int. A test should check two things. Double-clicking a row tied to a document should open that document's id. A row whose id is zero or negative should do nothing.